Several page-level features silently stop working because the page code looks up and compares PDF names in a bare form ("Rotate", "Widget", "OCG"), while names read from documents carry the leading slash. Page rotation always reads as 0 and setting it does not land on the real /Rotate entry. Optional content groups are never created. Widget annotations are never matched to form fields. Form XObjects are not cleared. Object and cross-reference streams are not skipped when the page is written. Name handling should be consistent so these features work on real files.

The page code mixes two spellings of PDF names. Keys passed to `ConnectPath`, `CloneConnection` and the indexer are written bare, as in "Subtype" and "Rotate". Values are compared against bare literals such as "OCG", "Widget", "Form", "ObjStm" and "XRef". The matching code in the annotation, 3D lighting, push-button and form-appearance classes is being moved to the slashed spelling ("/Rotate", "/Artwork", "/I" and so on). That tells me the name values and dictionary keys this codebase works with carry the leading slash. So every bare comparison in this file is false, and every bare key lookup misses.

The effects are concrete. The OCG loop never builds a `PdfOptionalContentGroup`. `widgetType == "Widget"` never holds, so widgets are never matched against form fields in either place that checks them. The XObject cleanup never nulls Form entries. The writer's `typeCos.Value` check never skips ObjStm or XRef streams. Rotation is the worst case. The getter reads "Rotate", finds nothing and returns the default 0. The setter then writes a separate "Rotate" key, probably leaving the real /Rotate entry untouched.

I could strip slashes inside `ConnectPath`, `GetKeyValueAsString` and `PdfCosName`, so bare strings would work everywhere. But that changes the meaning of shared primitives that other files rely on. The neighbouring classes are already being moved to the slashed form. So I am making the literals in this file match the convention instead. The caching stream's filter has the same problem: it is built with `new PdfCosName("FlateDecode")`, which probably gives a name without the slash. I am switching it to the existing `PdfNames.FlateDecode` constant, which probably already holds the correct form, rather than writing another literal by hand.

Edge cases: the default passed to `ConnectPath` stays "", so a missing /Subtype still fails the widget check as it should. The rotation wrap-around logic does not change. Once /Rotate is actually read, stored negative values and values of 360 or more will go through it for the first time, so that path needs checking. The `Rotation != value` guard in the setter now compares against the real stored value. The other files in this change are updated to the slashed form too. Any further bare literals elsewhere in the project still need a search.

Tests should cover these cases. A page with /Rotate 90 reads as 90, and one with a negative value reads wrapped into the 0 to 359 range the comment describes. Setting rotation writes /Rotate and nothing else. A properties dictionary with /Type /OCG produces a group. A /Widget annotation gets linked to its field. A Form XObject is cleared. Object streams and cross-reference streams are left out of the written page. The caching stream's /F should also compare equal to `PdfNames.FlateDecode`.